The language enum uses terse abbreviations such as RU, which read poorly at every call site that checks the current language. The values should be spelled out as full language names, and the type should be documented, with no change to which texts appear in each language.

Right now UIController checks `LanguageState.language == Language.RU` in two places. One picks the Russian label for `questRejectButton`, with the reject cost after a minus sign. The other picks the Russian static texts, such as `dailyTaskDescText` and `satanaSay0DescText`, which are rewritten every frame. RitualBook makes the same comparison when it builds rows and label copies. The abbreviation is the only problem. I want to rename rather than add aliases, because aliases would leave two spellings for the same value. I'm also moving the enum into its own documented file.

A rename breaks every reference at compile time, so the compiler will point me to each one. I'll update UIController, RitualBook and whatever else compares the language, and the compiler will catch any I miss. Unity stores enums as integers. I probably need to confirm that English is still the first value and Russian the second, so that serialized scenes, prefabs or saved settings keep the same language. A check should confirm that switching to Russian still shows the Russian quest, reject and daily-task texts, and that English still shows the English ones.